The flight code in ArtefactItem is hard to follow because the two endpoints of the parabolic path are stored in fields called just `a` and `b`. The camera-mapping temporaries are `b1` and `mlp1`, and the sampled points in GetPath are `mlp`. Anyone changing the fly-out or the return-to-UI flight first has to work out what each of these means. I'd like these names to say what they hold: where the path starts, where it ends, the viewport and world points, and each sampled node. Behaviour must stay exactly the same.

The component moves an item along a parabola. When it is launched, the current transform position goes into `a` and the landing point goes into `b`, with z at -1. When it is picked up and no longer flying out, `a` is reset to the current position. `b` then becomes the UI target: its position is converted through UICamera.currentCamera to a viewport point and back through gameCamera to world space, with z at 0. Each update recomputes `b` in one of these two ways, depending on `endPathDestroy`, and then rebuilds the path. GetPath samples SampleParabola from `a` to `b` with height `h` at 21 steps (i from 0 to countNode inclusive, with countNode set to 20) and collects them into an array. Nothing is wrong with the logic. The trouble is that `a`, `b`, `b1`, `mlp1` and `mlp` say nothing about their roles, and `b1` sits right next to `b` as if the two were related.

I'm renaming the fields to `pathStart` and `pathEnd`. Inside the two blocks that remap the UI target, the temporaries become `viewportPoint` and `worldPoint`, and the sampled-point variable in GetPath becomes `node`. I considered pulling the repeated viewport-to-world conversion, which appears in both the pickup branch and the update branch, into a helper. That would be a structural change, though, and I want this one to be a rename with no risk. The helper can come later. I'm also leaving the existing comments alone, including the one about the -1 versus 0 z values, since they still read correctly with the new names.

Both fields are private, so nothing outside this class can refer to them, and every use sits in the spots I'm touching: the launch setup, the pickup branch, the update branch and GetPath. I still need to scan the whole class for any other bare `a` or `b`, because short names like these can hide in expressions. The locals are scoped to their own blocks, so `viewportPoint` and `worldPoint` can be declared in both places without clashing. Public fields such as `h`, `endposition` and `uiEndPosition` may be set in serialized scenes or prefabs, so I'm leaving them untouched to keep inspector data intact.

No behaviour changes, so the test is mainly a compile plus a check that flights look the same. The outbound flight should still land at the end position with z at -1. The return flight should still track the UI target at z 0, re-evaluated each frame. GetPath should still return 21 nodes running from the start point to the end point.